The notification service test proves that a condition goes active and that an email reaches the operator, but it never looks at what the email says. A broken default template could send a message without the condition's active state and still pass. The test should also confirm the delivered body reports the active state.

Right now the test records two facts, "active" and "delivered", from inside the child process. Those come from the tank's Level condition on T1 and from whether delivery happened. The messages captured by the sink are never examined, so template regressions go unnoticed. I will pick the message that mentions operator@example.com and take the lock on sink.Messages while I do it, since delivery probably runs on another thread. The body sits after the first blank line and is base64. I strip whitespace by splitting and concatenating, decode it as UTF-8, and record the first line starting with "Active=" as a new fact.

If no message matches, I fall back to "\n\n". The substring then decodes to an empty body and the fact comes out null rather than crashing in the child. The outer assertion expects the line to start with "Active=1 (". That checks the flag and the opening of whatever detail follows without tying the test to the exact text. It needs System.Text for Encoding.